Every device the test harness launches gets a fresh data folder under the system temp directory, and nothing ever deletes them, so each test run leaves a growing pile of folders behind. I want a run to clean up after itself: a device's data should go away once the next device replaces it, and whatever remains should go when the run ends. Separately, several test classes carry their own copies of the same code for writing PlayerPrefs into a new device and for playing the first song until the run ends. These should be shared instead.

Right now `Launch` builds a folder under the temp path's "game-tests" directory with a new GUID name, points `GAME_DATA` at it, wipes the engine, runs `prepare` and starts the program. The folder is never removed. I want all of one run's device folders inside a single per-run folder created once in a static field. Each device then goes in a fresh subfolder there. I'll remember the previous `Data` and delete it recursively after `prepare` has run and just before `Program.Start()`. By that point the environment variable and the engine state have already moved to the new device. For the rest, a `ProcessExit` handler in a static constructor deletes the whole run folder if it exists. That covers the last device, which no later launch replaces.

I prefer a per-run GUID parent to one fixed shared folder. With a fixed folder, a run that starts while another is going could wipe the other run's data. Deleting at the next launch, rather than after each test, fits because the harness has no teardown hook and only knows a device is finished when a new one starts. Edge cases: on the first launch `previous` is null, so nothing is deleted. If the process is killed outright, the exit handler won't fire and the run folder stays.

For the duplication, the harness should gain a shared prepare step that writes "playerprefs.json" from int and string JSON members. It should also gain a helper that clicks Song0's Play button, waits for "Theme0", holds the finger, and waits for either the continue screen (with `Reborn_MinScore` set to 0) or game over, then lifts the finger. The reward-video, shop and lucky-spin tests then call these in place of their private copies. The shared writer omits the empty "float" section that the old copies wrote. I still need to check that the PlayerPrefs loader accepts a file without it. Tests should confirm that prefs still take effect and that both run-ending screens are still reached.